The car controller and several UI controllers have accumulated clutter: redundant parentheses, one-use temporaries, locals that are computed but never read, a guard that can never fail, and comparisons of booleans against true. None of it changes behaviour, but it makes the steering, drift-scoring and lap-checkpoint logic harder to read and review, and the unused locals likely produce compiler warnings. I want these spots tidied so the code says what it does more directly, with driving feel, drift scores, lap completion and UI textures behaving exactly as they do today.

The car controller works but is noisy. The steering factor is computed with extra parentheses around the sensitivity. The turning torque is built in a temporary vector that is used only once, in the AddTorque call. The drift speed and angle checks wrap simple expressions in layers of brackets. CalculateNonComboScore computes totalDriftScore from driftCombo and driftScore and never reads it. In the checkpoint code, inside the index > 0 branch, the code derives prevIndex, checks prevIndex >= 0 (which cannot fail there), and compares a lap flag to true. IsLapComplete declares complete as true, never writes it, and returns it at the end.

This is a readability pass, not a behaviour change, so every edit has to be provably equivalent. Most are plainly so. Dropping parentheses around mySpeed * 2 keeps the same precedence. Inlining the torque vector passes the same value to AddTorque. Removing totalDriftScore loses only an integer multiply of two fields, with no side effects. Returning true directly from IsLapComplete matches what complete always held, since nothing in the method assigns it. Collapsing the checkpoint guard to indexing _lapCheck[index - 1] is safe because index is already known to be positive, and testing a bool directly is the same as comparing it to true.

The drift angle fold needs the most care. The current form truncates myAngle before applying % 90, while the simpler form applies % 90 first and truncates afterwards. That branch runs only when myAngle is above 90, so the value is positive. Write it as 90k plus a remainder r in [0, 90): truncating first gives the integer part of r after the modulo, and taking the modulo first and then truncating gives the same integer part of r. For 100.5 both give 10. Angles of 90 or less, including negative ones, pass through the same outer cast either way. So the fold comment stays accurate.

I am deliberately leaving the integer divisions driftSpeed/10 and tmpDriftAngle/15 as they are. The comments next to them document that behaviour, and changing scoring does not belong in a behaviour-preserving cleanup.

The same kind of tidy goes into the other controllers. PopUpManager and OptionMenuController return the loaded texture directly instead of through a temporary. The == true comparisons go in PopUpManager (CONST.IS_IPAD) and RaceResultsController (keyboard.done). HUDController assigns each buttonSprite slot straight from GetSpriteButton and no longer uses the shared buttonTmp. In RaceResultsController I want the background and track-name paths built from ASSETS_PATH instead of the literal "Images/race_results/" prefix. That is only equivalent if ASSETS_PATH holds exactly that prefix, trailing slash included, so I still need to check its value before relying on it. A mismatch would make Resources.Load return null and leave those textures blank.

Tests should pin the values that must not move. For drift angles, check 100 → 10, 100.5 → 10, exactly 90, and a negative angle passing through. For drift speed, check the counter at and just above the SPEED_MIN threshold. For steering, sensitivity 5 should still give exactly STEERING_FACTOR. For laps, a checkpoint should be marked only when the previous one is already set, checkpoint 0 should be re-marked after a completed lap, and IsLapComplete should keep its results. A quick run through the race results screen should confirm both textures still load.